When the Windows lunch client runs under Mono, leaving the app from a modal dialog (the exit pad, or Cancel on the login dialog) closes every window, but the process never ends. It keeps running with no UI. Exiting from those dialogs should end the process cleanly.

Today the entry point calls Application.Run on a fresh MainForm and then returns once the message loop ends. Under Mono, when Application.Exit is called from inside a modal dialog, every form closes, including the main one. The quit message, though, is posted to the modal dialog's loop, and that dialog is already disposed. So the message is lost and the outer Application.Run waits for ever. Fixing each dialog to close differently would touch several call sites and still leave the same hole for any future modal path.

Instead I keep a reference to the main form and hook Application.Idle. When the loop goes idle and the main form IsDisposed, I call Environment.Exit(0). On .NET, Application.Exit already ends Run before this could matter, so that path should behave as before. A test should check that Cancel on the login dialog and the exit pad both end the process under Mono.